The service startup and data-reading code in EdgeCode carries needless clutter. A config object is created only to be overwritten at once, and a comment explains that. Cancellation tokens go into single-use locals. An unused object is allocated. The tag-write path in the EgBrow UI also stores a converted value in a temporary before passing it on. This should be tidied with no change in behaviour.

In the start routine, `_edgeConf` is constructed with `new edge_API.EDGECONFIG()` and then replaced by `EGAPI.EDGE_CONFIG_DEFAULT`, so the first allocation is dead. A comment has to explain that the default replaces it. I'll initialize directly from the default and drop the comment, since the code then says it outright. The same goes for `ct1`, `ct2` and `ct3`. Each is read from its `CancellationTokenSource` and passed straight to `ThreadInService`, `ThreadOutService` or `ThreadAutoCycle`. Passing `.Token` inline is equivalent because the source is assigned on the line before. In the read routine, `_val` is created and then, probably, never used. Its initializer has no side effect, so removing it is harmless, though I should confirm nothing later in that method refers to it.

The one thing to get right is that `EDGECONFIG` semantics stay the same. If it is a struct, the assignment copies the default and setting `mInstMessFunc` changes only the local. If it is a class, the old code already mutated the shared default, so the new code behaves identically either way. I'm not fixing that here. In the EgBrow tag editor, `RefVar` only forwards `ConvertData(item)` into `WriteTagValue`. Inlining the call changes the order of evaluation: `item.Name` is now read before `ConvertData(item)` runs. No new tests are needed. Existing start/stop and tag-write behaviour, including the error message box on a nonzero return, should be unchanged.